The issued cheques list has an SMS button meant to remind each payee of a cheque's bank, amount and due date. Unlike the buy invoice's SMS, nothing checks that this message is addressed and worded correctly. A wrong mobile or garbled figures would reach real people unnoticed. Pin this down: selecting an outstanding issued cheque and sending should put exactly one message in the outbox. It should go to the payee's mobile and read "چک <bank> مبلغ <amount> سررسید <date>", with the amount and date formatted as the app displays them.

The buy invoice test next to this already covers the SMS path end to end. It opens a list form, drives its handlers by reflection through `WithDialogs`, presses `sendButton`, and compares the outbox file line by line. I'll follow the same pattern for `BuyCheckListForm`, which probably lives in the Evidence namespace, so that using needs to come in. I'll seed one `BuyCheck` row directly: number 123456, bank ملت, amount 120000, status 1, due three days from today, and `drclaccead` set to 1. The payee's mobile should probably come from account 1 in the fixture, the party the neighbouring test expects at 09121111111, and not from the stored `Name`. Giving the row a different name is a cheap way to catch a lookup by name. Dates go in as Access `#yyyy-MM-dd#` literals, and I'll close `MainConnection` before the form opens its own.

The form probably fills its `ListView` in `BuyCheckListForm_Activated`, not in the constructor, so I invoke that handler first and then select the first item. The due date sits in the future, and the status is presumably the outstanding one, so a list that hides settled or past cheques should still show the row. That assumption needs a look at the form's query.

The assertion compares the whole outbox with a single line, which also rules out duplicate sends. The expected text builds its amount with `Utils.ToNumberString(120000, true)` and its date with `PersianDateHelper.FormatDateForDisplay`. That ties it to the app's own formatting and avoids hard-coded digits that would drift if the separators or the calendar rendering change. A tab separates the number from the body, as in the invoice test.